When a habitat is removed from a condition's habitats list, its weight spin boxes are dropped from the per-condition dictionary but never disposed. The controls and their resources stay alive, and they pile up as users add and remove habitats. Removing a habitat should release its spin boxes, so repeated edits no longer leak controls.

In removeFromHabitatsBox, after the combo box item is cleared, the habitat key (the part of the tag before '|') is removed from habStageDictC1/C2 and from upDownDictC1/C2. The upDown dictionaries map a habitat to a list of spin box controls, and removing the entry only forgets the list. The controls themselves are never disposed, so each removed habitat leaves orphaned NumericUpDowns behind. The clean-up path that clears the trees elsewhere does not dispose those controls either, and it currently notes that they are left undisposed.

I will dispose each control in the list just before removing the key, in both the C1 and C2 branches, using ForEach(u => u.Dispose()) on the stored list. Disposing here rather than in the reset code means every way a habitat gets unchecked frees its spin boxes, including uncheckNodes during a reset. The single-spin-box removal path elsewhere also needs its own Dispose call, and that reset comment should be updated to match. A test should remove a habitat with weights set, then check that its spin boxes are disposed and its dictionary key is gone.